The XML content-type constant is named as if it held "application/xml", but its value is "text/xml". Readers can wrongly assume the client sends or accepts application/xml. The name should match the real media type, consistently across the licensing HTTP code, with no change in behaviour.

In this class, k_ContentTypeApplicationXml holds "text/xml" and feeds the Accept header built with MediaTypeWithQualityHeaderValue.Parse when the request message is created. The name claims application/xml, and it sits next to k_ContentTypeApplicationJson and k_ContentTypeApplicationProblemJson, which really are application types. That makes the mismatch easy to misread. HttpExtensions has the same misnamed constant, used for the StreamContent ContentType. I'll rename both to k_ContentTypeTextXml.

I could change the value to "application/xml" so it fits the old name. That would change what goes on the wire, though, and the server may expect text/xml. The only problem is the name, so a rename is the right fix. Both constants are private, so the rename stays inside each class. A test should pin down that the Accept header and the content Content-Type are still "text/xml".